The code that draws wavelength marker bars for the selected calculations is hard to follow. It appears in two places in the same file, and both use two working variables whose names say nothing about what they hold. One holds a working copy of the calculation's equation text. The other holds the current regex match for a wavelength token. Anyone reading or changing these loops has to trace them to learn what the names mean. I want both places to use names that say what each variable is. The bars drawn must stay exactly the same.

Both places that build the calculation bars follow the same pattern. One is in the static path that takes a `control` and adds to `control.CalculationGrid`. The other is in the instance path that clears and refills `CalculationGrid`. Each copies `calculation.Equation` into a string called `immoveable`. It then runs three passes with `regexT`, `regexR` and `regexA`, and keeps the current result in a `Match` called `mypath`. Each pass parses the matched digits into a wavelength. If the wavelength lies between `XAxisUpperleftPosNm` and `XAxisUpperRightPosNm` inclusive, it adds a rectangle with `Opacity` set to 50. Then it rebuilds the string without the character just before the match and searches again. The existing comment explains why this matters: removing the letter stops the token from matching again, which ends the loop, and the later R and A passes never see T tokens.

The trouble is only the names. `immoveable` is the opposite of what the variable is, because it is rewritten on every iteration. `mypath` is unclear. It holds a regex match, not a path, and the `//do paths` comment above it doesn't help. Someone who changes the token-stripping line has to hold those mappings in their head, and that line is the subtle one. I'll rename the string to `equation` and the match to `match`, in both places, so the two copies stay consistent with each other.

The code also invites a bigger cleanup. There are six nearly identical loops that could become one helper taking the regex and the target grid. I'm not doing that here. Merging them would change control flow across the static and instance paths, and those differ in which grid they write to. It would also make the review harder to check against the goal of identical output. A rename can be verified mechanically. A refactor can follow once the code reads clearly.

Nothing about behavior should move. The `Substring(0, match.Index - 1)` arithmetic stays character-for-character the same. So do the range checks, the `PixelOfNm` calculations, the rectangle setup and the order of the T, R, A passes. I need to check that neither `equation` nor `match` already exists as a local or is captured in those scopes. From what I can see, the loops use only their own locals, but I'll confirm across each whole method. `match` as a lower-case local next to the `Match` type is legal C#, and it is not a keyword in this position. The variable declared in the T pass is reused in the R and A passes, and that reuse stays as it is.

No other file should need to change. These are method-local names, so no public surface is affected. The comments above the loops describe the tokens and the letter removal without naming the variables, so they stay accurate. I'll remove or reword the leftover `//do paths` remark only if it still misleads after the rename. Keeping it is harmless.

A test should pin down that the bars are unchanged. Given equations such as one mixing T550 and R700 tokens, and one with a wavelength outside the visible nm range, the grid should get the same number of rectangles at the same positions as before. Out-of-range tokens should still produce no bar. A case with repeated tokens of the same letter would confirm that each still yields one bar and that the loops still end.